The ReportService code is hard to read and maintain. In the missed-calls report the rule that a missed call counts as lost if it isn't returned within 30 minutes is hard-coded separately from the call log's own call-back rule, so the two can drift apart. Other reports use cryptic names like Dso, DspOf and PayedOn. The report's output should stay exactly the same.

The missed-calls method in ReportService unpacks Range(from, to) into a ValueTuple temporary and copies Item1 and Item2 into start and end. It declares a result variable that is assigned once from the lostOnly conditional and then returned. The lost predicate treats a missed call as lost when no contact follows it, or when the contact starts more than System.TimeSpan.FromMinutes(30) after it. I want to deconstruct the tuple directly, return the conditional straight away, and compare against CallLogService.CallBackWindow. That way the report and the call log share one definition of the call-back window. This only keeps behaviour the same if CallBackWindow is thirty minutes, so I still need to check its value and that ReportService can access it.

The same clean-up covers the other report files. Dso becomes HoursOf, DspOf becomes MonthCaption, the plan loop variable reads becomes plan, and SalaryCalendar.Month.PayedOn becomes PaidOn, so every caller of PayedOn must be updated. A test should confirm that a callback made exactly at the window boundary is not counted as lost, while one made just after it is.